The image settings form lacks test coverage for its toolbar and its tab memory. Users start and stop continuous capture from that toolbar, and they expect the form to reopen on the tab they last used. Nothing pins either behaviour down today. A regression could leave the camera running after a stop, or send the user back to the first tab, and no test would catch it. We want a UI test that covers both, using the camera the way the app does.

The test class already drives forms through a `Show` helper and pulls private controls out with `Field<T>`. I'll build `ImageSettingsForm` with the shared `camera`, the same way FormSetController creates it. Then I'll click `_continuouslyButton` and check that `camera.GetAcquisitionState()` reports `CaptureMode.Continuous`. Clicking `_saveImageButton`, which works as the stop button while a capture runs, should bring the state back to `CaptureMode.Off`. I also want to pin down the toggle. Clicking continuous twice in a row should start and then stop, so the state ends at Off. That catches a button that only ever starts.

For the tab memory, I'll find the `SwitcherTab` radio buttons with `FormTabSwitcherTests.Descendants` and click the fifth one, at index 4. I check that `SelectedIndex()` is 4, close the form, open a fresh instance, and expect 4 again. The form probably saves the tab to the registry. So the finally block deletes the base key under `RegistryPaths.GetUserRoot()`, passing false so a missing key doesn't throw, and other tests start clean. Capture probably writes trace output, so I'll swap in a test `TraceSink` and restore the previous one afterwards, which keeps other tests unaffected. No production code needs to change.